The console demo that exercises the preference center bindings prints its section headings with opaque labels such as "== J1 conditions" through "== J9 build". The source repeats the same labels in a comment above each heading. Nobody reading the output or the code knows what the "J" numbers mean, and they make the output look like an internal checklist. I want plain, descriptive headings such as "== conditions" and "== open". The rest of the output should stay exactly as it is, so the demo reads cleanly and is easy to compare between runs.

Today the program prints a numbered heading before each group of checks: "== J1 conditions", "== J2 items", "== J3 sections", "== J4 shared", "== J5 open", "== J6 action", "== J7 config", "== J8 fragment" and "== J9 build". Each heading has a comment right above it with the same J-number, for example "// J1 Conditions" or "// J6 OpenPreferenceCenterAction". The numbers come from some enumeration of scenarios that has no meaning inside this file. They carry no information, but they do end up in the console output, which is what a reader actually looks at.

The fix is to drop the "J<n>" prefix from every heading string. The descriptive word stays, so the output becomes "== conditions", "== items", "== sections", "== shared", "== open", "== action", "== config", "== fragment" and "== build". Nothing else in the program changes. The calls, the interpolated values and the order of sections all stay the same, so the only visible difference in the output is the nine heading lines.

For the comments, I could strip only the J-number and keep text like "// Conditions". That would just restate the Console.WriteLine right below it, so I remove those comments outright. The one exception is the build section. Its comment, "BuildConfig, version attribute, resources", says more than the heading "build" does. It tells the reader that the section also checks the UACrossPlatformVersion attribute and the Resource base type. I keep that comment and only drop "J9" from it. Likewise, "J6 OpenPreferenceCenterAction" names the class under test, but the code directly below constructs OpenPreferenceCenterAction by name, so that comment adds nothing once the number is gone.

An alternative would be a small helper that prints headings, maybe with automatic numbering. That adds structure to a straight-line demo for no real gain. Automatic numbering would also bring back ordinal noise and make headings shift whenever a section is inserted. Plain literal strings are the simplest and most stable choice.

There are few edge cases because this is purely cosmetic. I need to make sure every heading is covered and none keeps a stray "J" or a double space. The new headings must stay unique so someone scanning the output can still find each section. They do, since the nine words are all different. The "using Status = ..." alias and the remote-data file setup at the top are unaffected, as are the interpolated strings that mention "news", "offers" and "missing".

Something may compare this program's output against a stored expected transcript, or grep for "== J" markers. Any such file or script would need the same heading changes. I have to check for that before treating this file as the whole change. If a golden-output check exists, it should pin the exact new heading text and confirm that every non-heading line is byte-for-byte unchanged. That shows the edit is only a relabelling and did not shift any behaviour the demo exercises. If no such check exists, running the demo once and reading the headings is enough.